The Java space provider's entry conversion does not fit the reworked space proxy and PBS formatter. Imports read from a plain memory stream and cannot tell a SpaceDocument result from a typed object. Exports write the formatter's old all-in-one layout with no control over when the type descriptor is sent. Query templates depend on a ForceMetadata flag, and UID updates write a field through type info directly. Entries, templates and SQL queries should go to and from the Java side in the new packet layout. Each packet should carry its descriptor only when needed, so the proxy rework works end to end.

Today Import takes a MemoryStream and calls the formatter's ReadObject with just the stream, the result and false. The byte-array overload wraps the bytes in a new MemoryStream inside a using block. Export opens a MemoryStream, lets WriteObject(stream, container, false) lay out the whole packet, and wraps the bytes in a PbsEntryPacket. ExportTemplate forwards queries to ExportTemplateRalsanor with template.ForceMetadata. It treats a template as "match everything" by comparing TypeInfo to SpaceTypeInfo.ObjectTypeInfo. None of this matches the formatter and proxy the rest of the work moves to. JsSpaceProxy now derives from AbstractSpaceProxyInternal and keeps a RegisteredTypes cache of descriptors keyed by type name. The formatter now works on PbsInputStream and PbsOutputStream, and its ReadObject takes a QueryResultType.

For reading, I switch Import to PbsInputStream. The result type is decided from T: a SpaceDocument target reads as QueryResultType.Document, and anything else reads as Object. That keeps generic callers unchanged while giving the formatter what it needs. The byte-array path takes a stream from PbsStreamResource.GetInputStream and returns it in a finally block with ReleaseStream. The stream has to go back to the pool even if the read throws. A null byte array still leaves the result untouched.

For writing, the question is who decides whether the descriptor travels. Keeping ForceMetadata or a formatter flag would leave that choice buried in the container. I would rather state the packet layout here and make metadata an explicit parameter. The packet is: a boolean for whether metadata follows, the type descriptor if it does, the entry type code byte, the object via WriteObject(stream, ref container), then the container's dynamic properties. The existing single-argument Export keeps working and defaults withMetadata to whether RegisteredTypes has a non-null entry for the type name. ExportTemplate gets the same pair of overloads so callers can override.

Queries need care. A prepared template, meaning anything implementing IRalsanorTemplate, already holds its Java templates and exports itself with the given withMetadata. Any other query has no such path, so I write it with WriteTemplateAsByteArray into a PBS stream and send that as a PbsEntryPacket. The "match everything" case becomes TypeInfo.Type == typeof(object), because I can't rely on a shared ObjectTypeInfo instance from the new type info. Such a template still goes out as the null template. Unsupported object types still throw NotSupportedException.

Other spots follow from this. The UID update after a write goes through objectContainer.SetUid instead of reaching into TypeInfo.UidField, so document containers should work too. ExportSqlQuery's CreateTemplate call now needs the name cache, the type cache and the proxy, as the new signature asks. I still need to check every caller of Import, Export and ExportTemplate against the new overloads. The RegisteredTypes lookup returning null for an unknown name is an assumption worth confirming in UpdateOnceCache.

Tests should pin the wire layout. An entry written by WriteObject with a dynamic-property count should read back through ReadObject with position equal to length. That should hold for a typed class, with UID, version, enum, decimal, Guid, nullable and nested values, and for a document read with QueryResultType.Document. A dynamic-property count of -1 and a non-empty set both deserve a case. On the export side, I want to see the leading boolean and a descriptor exactly when withMetadata is true, and an object-typed template mapping to the null template.